The account registration flow now collects the user's gender on the same screen as the birthday. The username window's section identifiers and the parent-email window's section identifiers have been renamed to match. The register window still refers to the old section names, so it no longer builds. Its step indicators and back-button behaviour need to track the renamed sections again, and keep working as before.

The register window lights one of four step indicators. The first three follow `createUserName.sections.currentSection` while that window is open: birthday, username, password. The fourth lights only when the username window is closed and the parent-email window is on its section. `OnBackButton` closes the whole register window when the user is on the first (birthday) section of the username window. The indicator checks compare against `ESections.Birthday` and `UI_Window_ParentEmail.Sections.ESections.PRIMARY`, and the back-button check compares against `ESections.Birthday`. The enums in the other windows are being renamed to `BirthdayGender` and `ParentEmail`, so these references break.

The straightforward fix is to point each comparison at the renamed member and leave the logic alone. The birthday/gender section is still the first step, and parent email is still the fourth. I considered comparing by ordinal or caching section values, but that would hide the meaning. Named members keep the pairing between indicator and section readable. The `Username` and `Password` members keep their names, so those checks stay as they are. Any other users of the old enum names elsewhere in the project probably need the same update and still need a search. A check should confirm three things: step 0 lights on the combined birthday/gender section, step 3 lights only after the username window closes, and back on the first section closes the register window instead of stepping back.